In the offset-dimensioning code, the variable that holds the closest point on the design line carries the unclear name presA. Anyone reading the span calculation has to guess what it means. It should have a name that says what it is, with no change in behaviour.

For each point dbp, the code flattens its position and finds its foot on the axis. It then takes the closest point on the design polyline proj, flattened and stored in presA, and measures proj_m as the plan distance from that point to its own foot on the axis. The name presA hides that this is the design-line point, and the Russian comment next to it and the call on proj are the only clues. I'll rename it projPt, which matches proj and proj_m. I'm keeping the rename local because a comment is easy to lose and proj_m already sets the naming pattern.

This is purely a rename. GetClosestPointTo with extend false, Flat, FootOnAxis and the AddDim call stay as they are. The other files get similar clarity renames, so I'll check that nothing else in this method refers to presA. No behaviour changes, so existing output tests of the dimension values should pass unchanged.